When the service charge grid on the assess-charges screen is sorted, adjustment rows come out in an unpredictable order relative to each other. Each adjustment always compares as greater than every other, so their order is unstable. Adjustments should still sort after regular charges, but among themselves they should follow the same past-due ledger entry key ordering that regular charges use.

The comparer takes the two grid cells, gets each row's IServiceChargeDetailModel, and returns 1 whenever model1.IsAdjustment is true, before it looks at model2. So comparing two adjustments gives 1 in both directions. That breaks antisymmetry, and the grid's sort can produce any order for those rows, possibly a different one each time. It never reaches the key comparison that follows. The existing comment already admits this.

I'd rather not add a separate both-adjustments branch. Narrowing the two early returns is enough: return 1 only when model1 is an adjustment and model2 is not, and -1 in the reverse case. Two adjustments, or two regular charges, then fall through to the existing past-due ledger entry key comparison. That comparison probably handles equal keys and ties in its own way, which I should check. A test should cover a mixed pair in both argument orders and two adjustments with different keys, checking that compare(a,b) equals -compare(b,a).